Three creature behaviours are wrong and need to be fixed and pinned down by tests. When a boar leaves its defending state on the way to its guard point, it should turn and charge a player who steps into its home behind it, and get the kill quickly. A huldra in attack that has not yet killed anyone should follow a path around a wall to reach the player rather than walking straight at them. A fairy should flee only after being lit continuously for two seconds, and that wait should start over each time it is lit again.

Each of the three creatures has a small logic fault. In HuldraAttack, pathing stops when `playerChargable.TimeTrueFor > 0.5f || !kill` holds. Before any kill has happened, `!kill` is true, so she never paths. She walks straight at the player, and a wall between them stops her. The comment there even admits that path updates only resume after a kill. The intended rule is the reverse: stop pathing when a charge has been possible for half a second or after a kill, and path the rest of the time. So I flip the condition to `|| kill` and update the comment to match. I am not adding a separate wall check, because the existing pathing code already handles obstacles once it is allowed to run.

In Fairy.Update, `illuminatedTime` grows while the fairy is lit and is never reset. After one flight it stays above the threshold, so shining the light on it again makes it flee at once. I reset it to zero in the branch that runs when the fairy is not lit. The fleeing-every-frame behaviour while lit stays as it is.

For the boar, BoarStateDefending's exit coroutine does nothing at present, so a walk started while heading to the guard point probably carries on into the next state and fights the charge. Calling `boar.StopWalking()` on exit seems the cleanest fix, since it clears that leftover movement whichever state comes next. I still want to check that the attack state starts its own movement afterwards.

The tests need to pin down the timing. For the boar, I let it defend for half a second, then move the player to (-30, 0, 90) behind it, and require the Attack state within 120 frames and a kill within 4. For the huldra, once she is attacking, I put a 10-by-4 box collider halfway between her and the player, facing along the line between them, and check that she is walking after half a second. For the fairy, I loop twice: wait until it reaches its point, light it, and check that it has not moved after 1.5 s but has fled past the point's z plus 1 after another 1.5 s. Then I toggle the light off. The second pass is the part that catches the missing reset.